In the staff edit form, two behaviours need fixing. When a user adds a staff member and chooses to keep adding, values left on the StaffInfo object, such as the signature image, carry over into the next record. When modifying a staff member fails, the form closes silently, so the user never learns the save failed and loses what they entered. Each new add should start from an empty record. A failed modify should show an error and leave the form open.

On the add path, after the success prompt, choosing "Yes" calls Clearup. That resets the controls but leaves the StaffInfo instance untouched. The same object is reused for the next add, so any field AddNew does not reassign, SignImage for example, leaks into the next record. The simplest fix is to set StaffInfo to a new StaffInfo just before Clearup. Making Clearup reset every property by hand would be fragile, because any field added later could be missed. I should check that nothing else holds a reference to the old StaffInfo and expects it to change. I also need to confirm that a freshly constructed StaffInfo has sensible defaults.

On the modify path, the code only shows a message when Modify succeeds and then calls this.Close() either way. I'll add an else branch that shows an error box and returns early, so the form stays open and the user can retry. I'll update the comments on both paths to match the new behaviour. Tests should confirm three things: a second add does not inherit SignImage, a failed Modify leaves the form open with an error, and a successful Modify still closes the form.